When a trigger entity has no children, its fade-out path fails. The code fetches the `Child` buffer unconditionally, and entities without children have no such buffer, so the call throws. The rest of the handling for that trigger then never runs. Triggers without child particle systems should simply skip the particle fading and carry on. Triggers that do have children should keep fading them exactly as they do today. This matters because childless trigger entities are valid and should not break the level flow.

Right now, after the tween is registered with `_doTweenEcsCleaner`, the code calls `EntityManager.GetBuffer<Child>(triggerEntity)` with no check. A `Child` buffer is probably only present when the entity actually has children in its hierarchy. That makes the call throw for a childless trigger. Everything after it never runs: the gradient collection, the fade loop, and whatever follows in the method.

The fix I want is a guard, `EntityManager.HasComponent<Child>(triggerEntity)`, around the whole block. That covers fetching the buffer, building the `listEmit` array, and both passes. The first pass records `colorOverLifetime.color` for children with `ParticleTrailCleanComponent`. The second pass calls `FadeParticle` for children that have a `ParticleSystem`. Both passes depend on the buffer and the array, so they belong inside the same scope. I could also bail out early with a return, but that would skip any logic placed after the block, so wrapping is safer. Inside the guard the behaviour stays identical: the same `Exists` checks, the same per-index gradient lookup, and the same `lt.startTime` passed to `FadeParticle`.

Edge cases I need to keep in mind:
- A `Child` buffer that exists but is empty still works; both loops just do nothing.
- A child that carries a `ParticleSystem` but no trail clean component still gets a default `MinMaxGradient` from `listEmit[i]`. That is how it behaves now.
- The tween registration happens before the guard, so it still happens for childless triggers.

A test should cover two cases. First, a trigger entity with no children runs through this path without throwing. Second, a trigger with particle-system children still calls `FadeParticle` for each existing child.